The item grid setup in DumGRct refers to some columns with inconsistent casing ("TRD_pc", "PM_nm") while every other line uses "TRD_PC" and "PM_NM". The column names should be spelled one way throughout, here and in the sibling goods-receipt and return forms. That keeps lookups predictable and the code easy to search.

In the grid column setup, the MaxInputLength cast looks up DgvItem.Columns("TRD_pc") and the DisplayIndex assignment uses .Item("PM_nm"). The neighbouring width, header and read-only settings use "TRD_PC" and "PM_NM". The DataGridView column collection probably matches names case-insensitively, so these likely resolve to the same columns today. Even so, the mixed spelling suggests two different columns exist, and a grep for "TRD_PC" misses the mixed-case lines. It would also break if a lookup were ever case-sensitive. I'll change both references to the uppercase spelling already used on the other lines. I won't introduce constants for the names, because that would be a much larger change across many forms.

The same pattern appears in STOREGRct, VegGRct, Repack, PurchaseReturn and OpEntry. I'll bring them in line in the same pass, including "st_qty" and the "trd_typ" cell lookups. Behaviour should not change. A quick check should confirm that the code column still limits input to 15 characters and that the description column stays at display index 2.